M3UIScrollObjects has two small bits of clutter. The hideInactive child filter compares a boolean result with `== true`, and RepositionNow fetches a Transform into a local that is never read. Both should be tidied with no change in layout behaviour, to keep the script readable and free of compiler warnings.

In the child-gathering loop, each transform is kept when `!hideInactive || NGUITools.GetActive(t.gameObject) == true`. GetActive returns a bool, so the comparison adds nothing. I'll drop it and leave the condition as the plain call, so inactive children are still skipped only when hideInactive is on. In RepositionNow, `Transform t = GetComponent<Transform>()` is assigned and then never used. The method goes on to clear mChildren so the cache is rebuilt, and nothing after that refers to `t`. Deleting the line also saves a component lookup on every reposition. I'll leave the comments about clearing the cache in place.

Nothing else should need to change. A test would build a parent with active and inactive children and call RepositionNow with hideInactive both on and off. It would check that the same children, in the same sorted order, are laid out at the same positions as before.